The updater's closures cast coreClient and FileService to IDisposable before calling Dispose, on cancellation, on stopping Core and on unmounting. The casts are redundant and clutter the shutdown paths. Dispose should be called directly while the behaviour stays exactly the same.

In this file three closures shut things down. The cancellation handler prints "Cancelled" and disposes coreClient. The stop handler prints "Stopping Core", disposes coreClient and then prints "Stopped". The unmount handler prints "Unmounting", disposes FileService and then prints "Unmounted". Each call goes through an explicit cast to IDisposable. These casts seem to be the same noise as the redundant casts being cleaned up nearby: the FSharpFunc casts, the (byte) literals and the Dispose on Stream.

I drop the casts and call Dispose on the fields directly. This only compiles, and only keeps the same meaning, if the declared types of coreClient and FileService expose a public Dispose. If one of them implements IDisposable explicitly, the direct call would not compile. If one declares a different Dispose that hides the interface method, a different method would run. I still need to check both types for this. The console messages and the order of calls stay as they are. A test should confirm that cancelling and stopping still dispose the client, and that unmounting still disposes the file service.